Several local names in the procedural geometry code say the opposite of what the values hold, which makes the mesh code hard to review and easy to break. In the ear-clipping extrusion, the index called the "front" ring actually points at the back ring, and the other is called "back". In the digit drawer, "up" is really the sideways axis and "across" is the vertical one. The bevelled outline's "outer" border is actually shrunk inward. I want these names to describe what they hold, with comments to match, and every generated mesh, model pose and digit to stay exactly as it is now.

The code works, but several names in it point the wrong way. In the arm-model placement, `normal` is the unit vector from the grip back to the arm bone. It becomes the model's up in `Quaternion.LookRotation(across, normal)` and is the plane `across` is projected onto. It is not a surface normal of anything, and a reader who meets `normal` a few hundred lines later in the digit code, where it really is a face normal, could easily mix the two up. Calling it `forearm` and updating the comment to match says what it is.

The extrusion routine is worse. `front0` is set to `points.Count` right before the ring at z = back is emitted, and the existing comment even admits that `front0` is the ring at z = back. Then `back0 = front0 + outline.Length` is the ring at z = front. Those two names are used to pick the cap windings, so anyone checking which cap faces which way would reason backwards. I will rename them `backRing` and `frontRing`. The `ear` list holds the indices of the vertices still left in the polygon, not ears, so `remaining` is the honest name. The rest of the clipping logic stays as it is: the `<= 0f` cross test that skips reflex and collinear corners, the `Exists` check with `InTriangle`, `RemoveAt(i)`, and the throw when nothing can be clipped.

In the digit drawer, `across` is built by projecting `Vector3.up` onto the face plane, with a fallback to `Vector3.forward` when the squared length is under 0.001. That vector is the digit's vertical axis, and `dots` use their y component with it. `up` is the cross product of that vector with the normal, and it is both the direction digits are spaced along and the x axis for `dots`. That makes it horizontal. Swapping these to `vertical` and `horizontal` means the code reads the same way the seven-segment layout in `dots` is drawn. I will also rename `from2` and `to2` to `fromDot` and `toDot`, and reword the spacing comment so the 0.085 spacing runs along `horizontal`.

In the bevelled slab, `borderOuter` is `ScaleOutline(outline, 0.92f)`, which is smaller than the outline it came from, so "outer" is wrong. `inset` fits. I also want to drop the `CosmetiquesDALRIVIK.` qualifier and call `ScaleOutline` directly. That only compiles if this code sits inside that type or can otherwise reach the method without a qualifier. The enclosing class and any other `ScaleOutline` overloads still need a look, so I will confirm the call still binds to the same method and not to some other one with the same name.

I am renaming rather than restructuring on purpose. The arithmetic, constants and vertex order all stay the same: 0.62, 0.0015, 0.085, 0.029, 0.006, the 0.000001 guard, and 0.92. Changing any of these would change the output, and the point here is only to make it readable. The edge cases stay in place too. When the forearm points straight at the chest the projected `across` is nearly zero and the previous rotation is kept. A near-vertical face normal still falls back to forward. A self-crossing outline still throws and marks the design failed.

A test should pin down that the output does not change. For a few outlines, including clockwise ones (which get reversed), concave ones and a degenerate one that should throw, it should build the extruded and bevelled meshes and compare vertex positions and triangle index lists exactly against the current results. It should do the same for one- and two-digit numbers drawn on faces whose normal is near vertical and faces whose normal is not, and it should check the model's position and rotation for a sample arm pose.